The MKB (ICD) code pickers on the client forms still expect the old EHR_RUS_MKB308 record. The link boxes now hold the MKB classifier, so choosing a code no longer fills the diagnosis description. Selecting a code should fill the description again from the classifier's name.

In MkbLinkBox_OnEdited the handler casts mkbCodeLinkBox.DataObject with "as EHR_RUS_MKB308". When the cast succeeds, it copies NameEHR into CdaDgnNosologicalUnit.MkbDesc. Otherwise it sets MkbDesc.IsNull. If the box now yields an MKB object, the cast always returns null. Every selection then blanks the description instead of filling it. The fix is to cast to MKB and read its Name field. I keep the null branch as it is, so a cleared box, or an object of some other type, still nulls the description rather than leaving stale text. I leave the local variable name EhrRusMkb308 alone, even though it no longer matches the type, to keep the edit small.

The same pattern is repeated across many forms. Some use DataObject with "as", and others use a hard cast of SelectedObject. All of them need the same switch, and the places that still mention the old type probably need a search. A test should pick a code and check that MkbDesc equals MKB.Name. It should also clear the box and check that MkbDesc is null.